F6 and Shift+F6 are meant to move the keyboard focus forward and back between fields, but nothing checks this. A test is wanted: press F6 on the Add-source page and focus should move from the language-id box to the name box, and Shift+F6 should move it back.

The test helpers can start the main form, open menu items, find controls by name and press buttons, and they pump messages with Application.DoEvents. None of them sends a real keystroke. Under Mono, dialog keys and shortcuts are handled in the loop of Application.Run, not in DoEvents. So a test that only calls DoEvents after a key would never see F6 handled. I'm adding a helper that sends the keys with xdotool and then runs a short Application.Run loop, which a timer ends after 500 ms.

The test resets the registry, starts in "nowiz" mode and opens mAddSource. It focuses AddNameLangid, presses F6 and asserts that AddNameName has focus. It then presses shift+F6 and asserts that focus is back on the language-id box. xdotool sends to the active window, so the test needs a window manager that activates the form. I note that in the test's doc comment and point to the README's test command.